Several signal-processing components each lean on their own small helper class to build the licence byte buffer, to form the embedded-resource name prefix, and to raise events. These helpers have different names and do the same jobs. One shared internal helper should serve all components, so the code is easier to follow and maintain.

Right now this file gets its buffer field n_bField from stkhm.romqb(). It builds the resource key by putting stkhm.lnclq in front of an stkic.xhmxz(25217) lookup. The other components do the same jobs through SignalToolsUtils, InvokingHelper and __KeyContainer. What those names do is unclear, and having several classes that seem to overlap spreads one concern across the codebase. I am moving every caller to the shared InternalUtils: CreateLicenseBuffer for the buffer, ResourcePrefix for the resource name, and InvokeHandlers for raising events. I will not add yet another local wrapper. I leave the stkic.xhmxz suffix call as it is, because only the prefix belongs to the shared helper.

What I need to check is that InternalUtils.ResourcePrefix gives the same string stkhm.lnclq gave here. If it does not, GetManifestResourceStream returns null and loading the resource fails. CreateLicenseBuffer must also return a buffer of the same kind romqb returned. A test should load each component's embedded resource through the new prefix. It should also confirm that Started, Stopped and data events still reach their subscribers. Once no callers remain, the old helper classes probably need removing.